Several tutorial guide steps misbehave. When a guide highlights an army card in the card list, the card's rect is sometimes not available yet, and the guide then throws instead of waiting for it. The conscription-limit guide (step01) sometimes ends before the player acts. The welfare-center guide stops exactly when it finds the "SubTabBtn" sub-tab, instead of stopping only when that tab is missing. Each guide should wait until its target can be found and then highlight it. A guide should give up only when its target truly does not exist, so players are not left stuck or see errors.

In the card-highlighting coroutines, the code calls TryGetArmyRect for "proto_card01", armyId or armyID, depending on the guide. It ignores the return value and passes rectTrans straight to SetGuideMask, and in one case to SetArrow. When the card is not yet in the list adapter, the lookup probably fails and leaves rectTrans null, so reading localPosition or sizeDelta throws. The lookup already reports success, so I use it: on failure I `continue` the loop and try again. I keep the break for the success path. I do not add a null check after the call, because the return value is the intended signal. I do need to confirm that each of these loops yields each time round (the `yield return null` at the top of the loop body, as in the other coroutines here). If one does not, a `continue` would spin within a single frame.

GuideConscription2LimitCoroutine loops while stepStateMachine is non-null and guideStep is step01. This guide probably runs when stepStateMachine is null, or it gets cleared, so the loop ends early and the guide never shows. The loop should depend only on guideStep staying at step01. I drop the stepStateMachine condition. The body still needs a check to see whether it touches stepStateMachine anywhere. If it does, that access needs its own guard.

In the welfare-center branch, the code looks up "SubTabBtn" under ViewWelfareCenter and breaks out when the lookup returns non-null. That is inverted. It should bail out only when the child is missing and carry on using it when it is found. I flip the comparison.

To test this, I would open the card list before the target card's rect is ready. The guide should wait without errors and then mask and arrow the card once it appears. I would run the conscription guide with stepStateMachine null and check that it stays active through step01. I would open the welfare center with and without the sub-tab present and check that the guide continues in the first case and stops cleanly in the second.